When the selection screen initializes, loading the saved ball, boots and wear selections triggers the per-item change notifications. One of them reaches the skin setter with an index from a different list, so the showcase can briefly show the wrong skin. Initialization should apply the saved selection with no wrong skin appearing.

InitIndex assigns currentBall, currentBoots and currentWear from BallInfo, BootInfo and EquipationInfo, then calls ShowcaseSetter.instance.SetSkin with currentBoots. Those appear to be properties whose setters raise change events. SetSkin is subscribed to at least OnChangeWear, and possibly to the other change events as well. So simply seeding the values fires handlers, and SetSkin receives an index that belongs to another list. At that moment the skin is wrong, and it only becomes right again when the explicit call runs at the end.

Filtering inside SetSkin or unsubscribing around the assignments would be clumsier. I'd rather write the backing fields currentBallR, currentBootsR and currentWearR directly, so that no event fires during initialization. The explicit SetSkin(currentBoots) call stays as it is. The previews still need to show the selection. They probably re-read it through ItemInfo.NotifyChangedItemSelected after each call, but I still need to check that this path really covers every InitIndex call site. A test should pin down two things: no change event fires inside InitIndex, and after it the showcase skin matches the saved boots index.